The generated wrapper classes are full of redundant casts. Their Equals overloads and pointer converters cast an argument to IImplementable, or to its own interface, before reading Implementation. This makes the code noisy and harder to review. The casts should go where they add nothing, with equality and pointer conversion behaving exactly as before.

Each Equals overload returns false for a null other. It then compares this object's NativePointer with the NativePointer of other's Implementation, taken as an INativeObject. The static converter in the IEulerControl wrapper returns null for a null managed. Otherwise it casts managed to IIEulerControl, reads Implementation, and asks that for unmanagedIEulerControl(). The parameters are probably already typed as interfaces that expose Implementation, so the casts to IImplementable or IIEulerControl are no-ops. I can read other.Implementation and managed.Implementation directly. I'll also drop a stray (bool) cast in one comparison, and an (object) cast in another while keeping its IImplementable cast.

There is one risk before removing a cast. If an interface declares its own Implementation member that hides the inherited one, a cast-free lookup could bind to a different member. I need to check that for each parameter type.

Tests should pin down three things. Two wrappers around the same native object must still compare equal. A null argument must still give false from Equals and null from the converter. The converter must still return the pointer supplied by the Implementation object.